In the older 002_CS build, two helpers do not do what their names promise. RegistryRecordString and RegistryRecordStringArray do not put the value under the key they are given; it ends up as a single value under the root of the current-user hive, named after the key and value name run together. The paving settings written this way cannot be read back from the proper key. ListOpenDrawings also fails to return the names of the open drawing windows. Both should work and be covered by tests.

Right now both registry helpers call Registry.CurrentUser.SetValue(KeyName + SubKeyName, value). KeyName is meant to be a full key path, since the tests read it back with Registry.GetValue(Paving, ...), which needs the hive root in the path. So the value is written directly under HKCU with one long glued name, not inside the key. The static Registry.SetValue(KeyName, SubKeyName, value) takes exactly that form: it parses the root out of the path, creates the key if it is missing, and stores the value under SubKeyName. I could open the key with CurrentUser.CreateSubKey instead, but then I would have to strip the hive prefix myself. The static call matches how the values are read back.

ListOpenDrawings loops over the DocumentWindowCollection as if its items were ObjectId and calls ToString on each. The items are document windows, so the loop either fails on the cast or yields useless strings. The loop should be typed as DocumentWindow and record oDrawing.Text, which is the window title such as the drawing file name. The debug MessageBox.Show calls stay in the method, so the test has to dismiss them; a WinForms timer that closes every visible form does that while the call blocks.

The tests use an extern alias, Cs002, to reach the 002 assembly without clashing with the 005 CS namespace. CsRegistry is reached through reflection. The registry test should write a plain string and a string array through the helpers and read both back from Paving under their own value names. The drawing test opens site.dwg through the host, then checks that the first three entries are "Drawing1.dwg", "site.dwg" and null. The null shows the array has a slot beyond the open windows, which is probably left unfilled.